When an inline edit in the residents grid fails to save, the error message always names the phone column, even when the edited cell is mobile, office, other or e-mail. The message should name the column the user actually edited, so they know which value was not saved.

Right now the failure branch of the residents grid's cell-edit handler builds literal 4554 by replacing <FIELDNAME> with lvwResidents.CurrentRow.Cells["phone"].ColumnInfo.HeaderText. A comment above it even says so: the phone header is used whichever column was edited. So a rejected mobile edit reports the phone column. The event args already carry the edited column, so the fix is to take e.Column.HeaderText. That is better than reaching through CurrentRow to look up a cell by some other column name, because e.Column is exactly the column whose value was changed. The outdated comment goes away with the fix.

A test should do a good phone edit first. Then it should make the resident vanish from the back office and try a mobile edit. The error text must contain the "mobile" column's header. The test also checks that the phone edit reached the store once, with a single updateFieldValue call while it was saved, and the cellPhone value left as it was.